The customization screen still calls the old synchronous Caliburn.Micro screen-closing and event-publishing methods. Those are gone or obsolete in the Caliburn.Micro 4 API the UI is moving to. The screen needs to keep closing from its header, its back action and its cancel action on the new version.

Right now the customization view model passes a header close callback that calls TryClose(). GoBack and Cancel both publish a CloseEvent with PublishOnUIThread. Caliburn.Micro 4 replaces these with TryCloseAsync and PublishOnUIThreadAsync, and the other screens are moving to the async members too. The new registration screen, for example, returns a Task from Cancel, and that Task is its publish. I'm doing the smallest port here: swap in the async counterparts and keep the void signatures of GoBack and Cancel, so any view bindings and other callers stay as they are.

The cost is that the returned Tasks are discarded. An exception during publishing or closing would go unobserved. The publish also no longer finishes before GoBack or Cancel returns. Making them return Task, as the registration screen does, is an option for later, but it would need a check of their call sites. Whether the header callback's type works with a Task-returning lambda also needs a look. A test should check that Cancel and GoBack still lead to a CloseEvent being published, and that the header close request still closes the screen.